The property editors crash on bad input. If I clear a hex field or type something that is not hex, such as "zz", and move focus away, the handler throws and the error escapes. Instead, the field should keep its old value and show it again, as it already does when I type too many digits. This should hold in every editor that takes hex text. The date field also needs fixing: its text is hard to read, and 13:00 and 01:00 look the same because the hour is on a 12-hour clock with no AM/PM.

When an editor loses focus, `PropChanged` reads the control's text and switches on the property type. For the numeric cases it trims leading zeros, checks the length against the type's width (8 for Rva and UInt32, 2 for Byte, 4 for UInt16, 16 for UInt64) and calls the matching `Parse` with `NumberStyles.HexNumber`. After the switch it writes the stored value back into the control in canonical form. The length check covers overlong input: the set is skipped and the write-back restores the old text. Empty or non-hex text passes the length check, though, because the empty string has length 0. It then reaches `Parse`, which throws `FormatException`. The doc comment admits that these errors propagate out of the handler.

I want empty and non-hex text treated the same way as overlong text: no assignment, and the box reverts. The simplest fix is to wrap the switch in a try and catch only `FormatException` with an empty handler. Execution then falls through to the write-back, which refreshes the box from the unchanged property. I could switch every case to `TryParse`, but that means rewriting five branches. The guard would also be spread across them when one wrapper will do. The other editors that take hex text have the same shape, so they get the same wrapper. That includes the CLR directory editor, where the entry point branch chooses between `EntryPointCodes` and `EntryPointToken` depending on the native-entry-point flag. Keeping one pattern everywhere makes them easier to compare.

I keep the catch narrow on purpose. The `default` branch throws `InvalidOperationException` for a type that was never routed here, and that is a programming error that should stay loud. An exception raised inside a property setter through reflection should also surface and not be swallowed. With the length check in front, overflow should not be reachable in the trimmed cases, so I do not catch `OverflowException`. The String and DateTime cases do no parsing, so the wrapper changes nothing for them. The DateTime case still reads `Value` from the picker rather than its formatted `Text`. The summary comment on `PropChanged` has to change to say that unparsable text leaves the value as it was.

The date picker has two separate problems. Its `ForeColor` is white, but the picker draws its text on its own white box, so the text barely shows. It should be black, and the black `BackColor` can stay. The custom format uses `hh`, which is the 12-hour clock, and there is no AM/PM part, so afternoon times look like morning ones. Switching to `HH` gives a 24-hour reading without adding a designator.

Separately, a sibling editor's `dd.Save` call can raise an `IOException` when a directory no longer fits, and that should become a message box rather than an unhandled error. The metadata token editor probably needs to read its index from the spinner's text, since the spinner may not commit a typed number to `Value` on focus loss. Those changes are in the other files. This file's part is limited to the parse guard and the picker.

The test should drive a real hex field through bad inputs and check that the text ends up at the last good value. For example, enter "1234" into PointerToSymbolTable. Then enter "123456789", "zz" and the empty string, and assert the box still reads "00001234". A second field, such as the TLS table's Address, should show that "zz" leaves the loaded value displayed. The test should also confirm that no exception escapes the lost-focus handler in any of these cases.